The KPI tracker work is not meant to ship with the application monitor yet. The app should no longer register the KPI tracker service or expose KPI metrics and templates as direct sets on the data context. The recent package index and package-to-attribute-value mapping should also come out of this context, so the application builds and runs without that unfinished work.

Today the data context exposes KpiMetrics and KpiMetricsTemplates as DbSet properties. OnModelCreating adds an index on Package over ProjectId and Number, and maps PackageAttributeValue to Package through the Values navigation with PackageId as the foreign key. Startup registers IKpiTrackerService as KpiTrackerService with a scoped lifetime. I will drop the two DbSets, the Package index and the attribute-value mapping, and remove the service registration. Anything that still calls the KPI sets or resolves IKpiTrackerService needs a look, probably starting with the tracker service and any controller that takes it.

I will leave the KpiMetrics entity configuration in place: the unique OrderTypeId index, the OrderType foreign key, and the Calendar foreign key with SetNull. KpiMetrics therefore stays in the model even without its DbSet, and its schema should not change. The Package changes are different. Dropping the index will show up as a model difference. EF may still infer the relationship by convention from Values and PackageId, but its details could shift. I need to check the migrations and the snapshot so that no unintended migration appears. A test should build the model, compare it with the snapshot, and confirm the service provider resolves without the tracker.